When a driver opens the app on a version the server says needs an update, nothing happens: the launcher screen just shows Log in and Sign up. Drivers on outdated builds should be sent to the update screen so they don't keep using a version the server no longer wants.

Right now InitialAuthenticationActivity only wires btnLogIn and btnSignUp to openActivity, and it never asks the server anything about the app version. The launcher is the right place for the check, because every flow starts there and returns there after sign-out or registration. I'll call Singleton.driver.userManager.getAppVersionUpdate with MainApplication.getVersionString() and getVersionIdString(). Its callback fires only when this version needs an update, so I don't have to handle a "no update" branch. The callback may come off the UI thread, so I wrap openActivity(typeof(UpdateActivity)) in RunOnUiThread. I'll also update the class summary to mention the update screen.

A screen test should pin down both sides. A version the server flags should land on UpdateActivity. A current version should stay on InitialAuthenticationActivity, where Log in and Sign up still work.